The app server setup call `Set_Appserver` takes two parameters named `valueA` and `valueB`. This is also how it appears on the COM-visible interface. From the signature, callers cannot tell which argument is the host:port address and which is the service name. The names should say what each argument means, and behaviour should not change.

Today `Set_Appserver(valueA, valueB)` stores both strings in `g_valueA` and `g_valueB`. It then builds a `ServiceWrapper<IKSlPruebWCF>` and keeps its `Channel` in `com`. `InicializaServer` replays the stored pair before calling `ProgramLogin`. The wrapper's constructor has a comment explaining that the first argument is the server's address as host:port and the second is the service name, which it joins into a net.tcp URL. That meaning lives only in a comment inside another class. Anyone calling through `IKSlPrueb` sees only `valueA` and `valueB`.

My fix is a pure rename to `address` and `service`. It covers the interface declaration, the implementing method, the two backing fields and the wrapper's constructor and comment. I am not reordering the arguments or adding a wrapper method: COM clients bind by position, so a rename keeps them working while a reorder would silently break them. Because the argument order is unchanged, no test should be needed beyond confirming that the project still builds and `InicializaServer` reconnects with the same values.